The controller's query-handling code decides whether a DALI reply holds a real value by comparing the reply status against the bare number 2. This appears throughout the colour-temperature readout and in the other query screens, so a reader has to remember what 2 means, and a change to the status codes would have to be chased through every site by hand. I want every one of these checks to refer to the named "query answered with a value" status. Nothing on screen should change: the same replies should still fill the fields, and every other reply should still leave them alone.

In this panel each query follows the same shape. I call readColorTemperatureValue with selectedDaliAddress and a selector (240, then 226), or WriteToDaliExtendedCmd with DALI_CMD_APP_EXTENDED_248 and device type 8. Only when status == 2 do I use the reply: MASK for 0xFFFF, a high byte of 0xFF, or a zero colour temperature; a converted value otherwise; or the eight Yes/No labels for the colour status byte. The 240 read comes three times, partly because the system-failure field does its own reads, and a nested 226 read overwrites value_l and status. Every one of those guards uses the literal 2. Nothing is broken, but the literal hides its meaning, and the comments have to keep explaining that 2 means "valid reply".

The reply statuses probably already have a name in the dali_rcmd_status enumeration, and DALI_QUERY_VALUE_YES is the member for "answered with a value". So I compare against (byte)dali_rcmd_status.DALI_QUERY_VALUE_YES. The cast is there because status and recType are probably byte out-parameters, and the comparison should read as byte against byte rather than relying on an implicit enum conversion. I could declare a local const or a static field equal to 2 in each form. That would add a second name for something the enumeration already describes. Reusing the enum keeps every screen tied to one definition.

The key point is that behaviour must not move. Before I touch anything I need to confirm that DALI_QUERY_VALUE_YES really equals 2. If it does not, every guard silently flips, and fields either stay blank or show stale data. No-answer and error statuses must still fall through untouched. That matters most in the nested 240-then-226 sequence, where the inner check tests the overwritten status. I am not changing the MASK rules, the bit tests on the high byte, or the truncated conversion.

The same literal sits in the other forms. The general query readout, fade time/rate, status byte, extended fade time, scene rows, colour temperature limits and the bitfield checkboxes compare status or recType to 2, so I replace those too and leave no bare 2 behind. The comments that still say "status of 2" or "recType 2" can probably stay, since they remain true. A test should assert that the enum member's numeric value is 2. It should check that a reply with that status fills the colour type, colour temperature and colour status fields exactly as before, and that any other status leaves them unchanged.